Several client files in the FIES.Client.CustomClasses area still import namespaces that they no longer use, such as VCLib.Entities, IxbeVel.Entities, VCLib.Expressions and some DevExpress drawing namespaces. The project is moving entity types elsewhere, so these stale imports get in the way of the build. Each file should import only what it uses, and the names it still relies on should resolve to the new types.

In this file, the using block still pulls in DevExpress.XtraEditors.Drawing, DevExpress.XtraEditors.ViewInfo, DevExpress.XtraGrid.Editors, VCLib.Client.CommandEngines, VCLib.Expressions, VCLib.Entities and IxbeVel.Entities. The code probably still refers to BaseObject and PathCollection, and those names used to come from the entity namespaces I am dropping. I could rewrite every use in the body, but aliasing BaseObject to EntityFactories.EntityRecord and PathCollection to ItemPathList keeps the body untouched. It also matches what I am doing in the sibling forms, which alias DataStructure and Section the same way.

Other files need the same cleanup. Where a field type is spelled out, such as IxbeVel.BaseObject, it becomes EntityFactories.EntityRecord. I still need to check that ItemPathList resolves without a namespace prefix. I also need to make sure none of the DevExpress drawing or ViewInfo types are still referenced somewhere. The real test is a clean compile with no ambiguous-name errors, followed by a quick smoke run of the affected editors.